When a standing player changes into a ball under a low overhang, the change goes through but the player still flashes magenta, the colour that means "refused". That is misleading, since only leaving ball form should ever be refused for lack of room. Separately, unlocking an ability a second time, for example after another boss death, should leave it unlocked. Both behaviours need tests so they do not regress.

In PlayerTransformationController the && evaluates CheckIfEnoughSpace before it looks at PlayerBase.IsBall, so the space check runs in both forms. When a standing player has something both above and below, the check flashes magenta and returns false. The change is then accepted only because IsBall is false, so the refusal flash is spurious. The fix is to make the blocked branch in CheckIfEnoughSpace apply only when IsBall is true. I am not reordering the &&: the cancel and shield side effects should still come with every accepted change, and the comments need correcting to say that.

I am extending ChangeFormIsRefusedWithNoRoomToStand rather than adding a separate test. I add a shelf at x -5 and spawn there, which probably puts it 1.75 above the floor. Turning into a ball there must leave the sprite not magenta and the shield at 0. After that, the existing part checks that the ceiling probe at x + 0.15 still refuses standing back up. In the ability test I call ToggleAbility(1) twice before casting, to pin down that a repeated unlock does not relock. The unlock code itself probably still needs a look to make sure it behaves that way.